Code generation crashes with a null reference when a flow contains an input event whose Guid no platform defines. Such events should be tolerated instead. The generator should emit only the comment that points to main.c, the same as for a single-multiplicity event, and produce no callback parameters. That way an unknown event does not abort generation of the whole flow.

In this generator, the register-creation path reads hardwareDefinition.Multiplicity with no guard. CreateEventCallbackParameter also walks hardwareDefinition.Fields whenever flowElement is an InputEvent. For an event that no platform defines, hardwareDefinition is probably null, as FindEvent returns null for an unknown Guid elsewhere, so both reads throw. The companion generator has the same crash at e.Multiplicity, and I'm fixing it alongside this one by skipping a null event in the same way.

I prefer a null check at each use over throwing a clearer exception, because a missing definition should degrade gracefully. The register path falls through to the existing comment branch, and the parameter builder leaves args empty. The comment above the register check should say that unknown events also take the comment branch. A test should generate a flow with an InputEvent whose Guid is unregistered and assert that no exception occurs, that the main.c comment is emitted, that the callback parameter list is empty, and that no dispatcher entry is created for that event.